The per-cell byte accessors on the world grid have misleading names: GetLight, GetFrameA, GetFrameB and GetExtra really hold the monster code, object code, trap code and robo-dig part. Code that checks for portals, NPCs or chests reads like it is testing lighting or animation frames. I want names that say what each byte means, so this logic is readable and harder to get wrong.

In the teleport map screen, the cell's "frame A" byte drives portal and NPC detection. A value of 1 adds the cell's world position to portalSpots. Values from 10 to 12 add it to npcLocations. The nearest-portal search also requires a value of 1 along with a non-clear area. Elsewhere, the same byte marks chests as 8 to 10, opened chests as 13 plus the kind, and robo pieces as 18 to 26. So it is plainly an object code. "Light" holds monster codes, with 16 written on spawn, and "frame B" holds trap codes. The old names hide all of this.

I am renaming the accessors at every call site rather than adding aliases beside the old names. Keeping both would leave two ways to read the same byte and let the confusion creep back. The behaviour must stay identical: the same bytes, the same comparisons and the same serialization order in TileGrid. Only the names change. The cell type's definition and every other caller, tests included, need the same rename. A test should pin down that portals and NPCs are still found as before and that saved grid bytes still round-trip unchanged.